A rune pickup that gets destroyed without an owner, or that fails the distance check, stays listed in RuneController.RuneList under its net id. When the pooled object is later reused for the same id, registering it throws. Every removal path should clear the id, so reuse works.

In the collect/teardown method, RuneList.Remove(_netId) only runs inside the branch guarded by OwnerPlayerId > 0 and RangeEventController.Instance.DistanceCheck. The comment even admits that the id is otherwise not removed there. Meanwhile Reset calls RuneList.Add(_netId, this), which throws if the id is still present. So an ownerless rune, or one picked up out of range, leaves a stale entry. When the pool hands the object back out under that same id, Reset fails. I'll move the Remove out of the if so it runs unconditionally. MoveToTarget = true and the collect effects stay inside the branch.

I considered making Reset tolerant, by overwriting or using TryAdd. That would hide stale entries pointing at dead objects, so clearing on removal is the right place. I'll also trim the comments that describe the old skipping behaviour.

A test should spawn a rune with no owner and destroy it. It should then assert the id is gone from RuneList. After the pool delay, respawning the same id should return the same instance and register it again.